The mapping enumerators that build the 278 output (N1/NM1 name block, REF, N3, N4, AAA, DMG, INS) cast every child sequence to System.Collections.IEnumerable before handing it to CreateElement. The cast adds nothing and makes already long lines harder to read. The same clutter appears in the other mapping files (276, 837 and others). I want these calls to read cleanly, without the casts. The produced XML must not change in any way: same elements, same order, and the same lazy construction of child content. Anyone diffing output before and after should see no difference.

Each state of the MoveNext switch in this enumerator has the same shape. Apart from the always-emitted name element, it checks whether the source segment exists, and in the REF and AAA cases it advances an enumeration. It then sets current to CreateElement with a qualified name and a freshly constructed sequence object such as seq26_join, seq27_seq_, seq28_map, seq29_join, seq30_seq_, seq31_join or seq32_seq_. It increments pos and returns true. The sequence object is wrapped in an explicit (System.Collections.IEnumerable) cast every time. Children are built lazily. The comments say so: the name element's children come from seq26_join over the same node set, and seq28_map looks up the first N3 itself.

There is no functional bug. The cast is noise. The calls compile without it only if an implicit reference conversion exists. That means the seq classes probably implement IEnumerable already, which is what makes them usable as lazy child sequences. An explicit cast can hide a missing interface on a non-sealed class, so I still need to confirm that each seq type actually implements the interface. If one does not, the cleaned-up call will fail to compile. That failure is better than a runtime InvalidCastException.

The main risk is overload resolution. CreateElement is clearly called with other kinds of second argument. In one of the related files, Loop2100D passes Box(CreateElement(...)), so the method may have more than one overload, for example one taking a single object or node and one taking an IEnumerable. With the cast in place, the IEnumerable overload was chosen for certain. Without it, the compiler picks the best match for the concrete seq type. If an overload takes a broader or more specific parameter that the seq type also satisfies, binding could silently change and turn a lazy child list into a single boxed child. Before editing, I need to read CreateElement's overloads in Dalnezo.Functions.Core and make sure the IEnumerable one is still the unique best candidate. If that is doubtful, keeping the cast or assigning to a typed local is the alternative. The 837 file already does the latter with var11_seq457_join and similar locals. The 837 file is also being changed, though only its casts go; those typed locals stay. I prefer plain removal because the local adds lines without adding meaning.

Dropping the cast changes nothing about evaluation order or laziness. The sequence object is still constructed at the same point, with the same captured closure values and, for REF and AAA, the same Current node. The existence checks and the goto jumps between states are untouched. One REF element is still produced per source REF, and a missing optional segment still skips to the next state without emitting anything. The comments about the always-emitted name element and the unread second N3 stay accurate.

The same cleanup belongs in the sibling mapping files. In those files some casts are spelled with the short IEnumerable name and some inline the sequence into a Box(CreateElement(...)) call. The 837 file declares typed locals and only drops the cast on the right-hand side. I will apply the change consistently everywhere and rebuild the whole project so that any seq type lacking the interface, or any ambiguity, shows up at compile time.

For tests, the key property is byte-identical output. I would run each affected map, 276, 278 and 837, against representative inputs and compare the serialized XML with the output from before the change. The inputs should include a source with no NM1, with two REF segments, with two N3 segments, and with AAA, DMG and INS absent and present. It is also worth asserting that child content is still produced lazily, for example by checking that the name element's children still come from its source node set, so that an overload change cannot slip through unnoticed.